The CFileDatabase partial class does not compile cleanly. Its data-file methods are overloaded by name, and the overloads are spread across several partial files: UpdateCorrections, LoadSplits, SaveSplits, UpdateSplits, LoadQuotes, SaveQuotes, UpdateQuotes, LoadCorrections and SaveCorporateActionsRecord. The compiler objects because these overloads are declared inconsistently with one another. I want the class to build without these errors or warnings. Callers must resolve to the same overloads as today, and no runtime behaviour of loading, saving or updating quotes, corrections or splits should change.

Several public members of CFileDatabase share a name and differ only by signature. Examples are the two UpdateCorrections subs, one taking country, type and a plain SortedList and the other taking a generic SortedList of CSymbolCorrection. The two SaveQuotes subs are another pair, one keyed by country and date and one by file name. Today each of these is declared as a bare Public Sub or Public Function. VB requires that overloads of one name agree on the Overloads modifier. If any overload of a name carries it, every overload of that name in the class must carry it, and the partial files count as one class. The mismatch is probably caused by an overload elsewhere that is already marked Overloads, or by a same-named member on a base type. I still need to check exactly which one triggers the diagnostics.

The fix is to mark every overload in these families with Overloads so the declarations agree. The bodies stay as they are. I considered the alternative of dropping Overloads from whichever declaration already has it. I rejected it because if a base type defines members with these names, leaving the modifier off makes the derived members shadow by name, and that only earns a warning. Marking all of them Overloads keeps the intent explicit. The Shadows keyword is not what I want either, since nothing here means to hide an inherited member. IsDatabaseInstalled is a separate case. Its wrapper gets an Optional bFromCD defaulting to False and still forwards msRootPath to the other overload. I do not add Overloads there because neither of its overloads uses the modifier today.

There is one edge case. If a base class does declare any of these names, Overloads switches the hiding from by-name to by-signature. Base overloads with other signatures would then become visible through a CFileDatabase reference, and call resolution could change for arguments that match them. I need to check the type hierarchy before relying on "no behaviour change". Every partial file that declares one of these names has to be covered in the same pass, or the compiler will just point at the next inconsistent declaration. The same build is also fixing Implements clauses on CCtrlSignalWatch and alert-type enum names in CAlertManager, so those files must compile alongside this one.

As for tests, the main check is that the project builds with no Overloads-related diagnostics. Beyond that, a test should call each overload pair with representative arguments and confirm the intended overload runs. UpdateCorrections with the generic list should still group corrections by type and call into the per-country path. SaveQuotes by file name should still write directly with FileMode.Create. The files these methods produce should be byte-for-byte the same as before.